The shopping list form carries dead weight: temporaries that only feed a return, a DataSet that is allocated and never used, a string round-trip whose result is thrown away, and aliases that copy a parameter before using it. The code should be cleared of these so it reads straightforwardly and raises fewer unused-variable warnings, with no change in behaviour. This is part of a wider cleanup across the project.

Several spots in this form do work that goes nowhere. The method that creates the database stores the result of clsShop.ReadDefaults() in shopSetTemp and then returns it. GetList declares its own shopSetTemp as a new DataSet and never touches it. In the handler that reads listView1.FocusedItem.Index, the index is turned into a string with ToString, parsed back with int.Parse into intTry, and intTry is never read. The item-check handler copies e.Index into intValue just to pass it to UpdateItem, even though the next call, ReverseEngineerItem, already uses e.Index. GetCategoryName copies ID into intID only to switch on it. None of this changes any result, but it hides what the code is doing and produces compiler warnings.

I want to inline or delete each one rather than rename anything or restructure the logic. Returning ReadDefaults() directly and passing e.Index straight through give the same values and keep the same call order. The parse round-trip cannot fail for an int, so removing it takes away no exception path from the surrounding try. Afterwards the only thing worth checking is that the project builds cleanly and that checking or unchecking a list item still reaches UpdateItem with 1 or 0 as before.